After a market purchase the store screen is only re-enabled at the very end of the handler, after the confirmation menu for a currency pack has already been pushed. The screen should be re-enabled for every purchase first, with any confirmation shown on top.

Currently OnMarketPurchase casts the item to a VirtualCurrencyPack. If the cast succeeds, it sets PurchaseConfirmedMenu.Description and pushes "PurchaseConfirmedMenu" through ScreenManager, and only afterwards calls EnableScreen(true). So the store screen is turned back on after a screen has already been pushed over it. That probably leaves the underlying screen interactive or drawn on top of the confirmation. The fix is to call EnableScreen at the top of the handler, before the cast. Every purchase still re-enables the screen, and the confirmation is stacked afterwards.

The call drops its boolean argument, so EnableScreen's signature probably changes elsewhere and its other callers need updating in step. Tests should cover both cases. For a currency pack, the screen must be enabled before PurchaseConfirmedMenu is pushed. For a non-pack item, the screen must still be re-enabled and nothing should be pushed.